The headless host's click and drag commands only accept object paths, and they touch each object's raw transform position. For world objects seen through a camera that position is not a screen point, so the touch lands in the wrong place. There is also no way to click at an arbitrary point on screen, or to find where an object is. I want click and drag to accept either a path or a screen point written "x,y". I also want a command, find <name>, that lists active objects whose name contains the text, with their paths and screen points. This makes driving non-UI scenes possible.

Right now click and drag resolve their arguments through Find, which calls GameObject.Find and prints "host: no active object" on failure. Touch takes two GameObjects and uses their transform.position directly as screen coordinates. It presses Mouse0, sends PointerInput.Down on the first object, and steps frames. If from and to differ, it interpolates over five steps, then sends PointerInput.Up and releases the mouse. Using transform.position as a screen coordinate only makes sense for objects under a Canvas, which is probably a screen-space overlay. A sprite or a 3D object in world space gets a touch at meaningless coordinates. And nothing lets a caller hit a spot that has no named object.

I'll replace Find with Target, which returns the object and a screen point. If the argument splits on a comma into exactly two floats, it is a screen point. The object is whatever sits there: first a 3D Physics.Raycast from Camera.main, then any Collider2D whose OverlapPoint contains the world point. That object may be null, and that is still a valid target, because pointing at empty space is a legitimate thing to do. Otherwise the argument is a path. Its screen point comes from ScreenPoint, which keeps the raw position for canvas children (or when there is no main camera) and uses WorldToScreenPoint for everything else. I considered doing UI hit-testing through the EventSystem for points. But the existing path flow already hands PointerInput a known object, and colliders cover the world-space case that is currently broken.

Touch then takes object and point pairs. Its drag loop should run on a != b rather than from != to. Two points over the same object should still move the pointer, and a click on a point resolves the same object for both ends. For click I reuse from and a as the end. Because of the short-circuit, drag's second Target is only evaluated when needed, so to and b need defaults declared up front. A null from reaching PointerInput.Down is new, so I should check that PointerInput.Down and Up tolerate a null object. Float parsing uses the current culture; a comma-decimal locale could misread input, but the split on ',' already rules out comma decimals, so plain invariant-style numbers work in the usual setups.

For find, I take the text after the first four characters of the line, trimmed. I iterate all Transforms, keep those whose name contains the text and whose gameObject is activeInHierarchy, and build the slash path up through the parents. Each line is printed as "path @ x,y" using ScreenPoint with whole numbers. That output feeds straight back into click or drag, either as the path or as the point. The help text needs updating to describe targets and the new command.

A test should pin down several things. Clicking a world-space sprite with a collider by path delivers PointerInput.Down at its WorldToScreenPoint. Clicking by the "x,y" of that same sprite resolves the same object. A drag between two points on one object produces intermediate moves. A point over nothing still presses and releases the mouse. Finally, find prints paths that round-trip through GameObject.Find.